In the main menu scene, the SoundOnClick object is created and given the "event:/UI/Click" sound, but no button is connected to it. Menu buttons make no sound when clicked. Every button under the menu root should play the click sound, including buttons in panels that start hidden.

Right now the menu builder creates "SoundOnClick", adds a SoundOnClick component, and sets its clickEvent to the UI click sound. Then it throws the reference away, so nothing ever calls it. The buttons are built in several helpers: the load panel, the options panel, the credits panel and the play button. I could add a listener in each helper. That means passing the component through each one, and any button added later would be missed.

I'll keep the component returned by Set in a local variable, click. Then, after the root menu wiring is done, I'll walk root.GetComponentsInChildren<Button>(true) and add click.OnClick to each button's onClick. The include-inactive flag is needed because the options and credits panels probably start inactive. I also need to check that OnClick takes no arguments, so it fits a UnityAction. Buttons created at runtime, such as slot buttons built from a prefab, won't be covered by this pass. A test should click several menu buttons, including one inside a hidden panel, and check that the click event starts each time.